The Memory mini-game has no assist tutorial. Other levels walk new players through their rules when assists are on, but Memory just starts. It should get the same guided intro. First it should say that all Kardz must be matched to win and how many wrong guesses are allowed, and that number must equal what the game really permits. Then it should prompt the player to turn a Kard and wait until they do. Once a Kard is up, it should explain matching pairs.

The assist manager picks a tutorial script by the current challenge's name. A switch has cases like "T.1" and "1.3", each built from info steps and event steps. The memory challenge is named "Memory", which fits none of these cases, so it gets no steps. I want to rename it "M.1" in the challenge data and give it a script. That script is two info steps, then a wait-on-input step, then one more info step. The existing memory test, which checks that the challenge name is "Memory", has to expect "M.1" instead. The message constants also need adding.

The wait step needs a new event, "KardTurned". Event steps are checked by polling game state each frame; for example, the wind-dropped event checks whether CapturedWind is null. So I will poll too and not push a notification out of the memory screen. The event casts SessionManager.GamePlayScreen to MemoryGameScreen. It counts as done only when that cast works and some HiddenTower IsShown. If the gameplay screen is something else, it stays not done.

The new test turns assists on and checks the opening message. It runs frames until the "Select a Kard" prompt appears and asserts MaxGuesses is 7, so the tutorial's count matches the rules. It then runs about three more seconds of frames to prove the prompt does not move on by time alone. Finally it presses Enter, checks that the first card is shown, and checks that the message now starts with "Match two Kardz".